The player profile controller still imports the old SM.* namespaces: AutofacExtensions, Contracts, EventBusExtensions, CommonViews, Shared and SocialLogin.API. It also still addresses commands to "SM.Clan" and "SM.SocialLogin". Those modules now live under the BRITEVEX prefix, so the file is out of step with the rest of the codebase. The clan button and the Facebook login in the profile should reach the renamed modules, and the file should build against the BRITEVEX namespaces like its neighbours. The clan search, clan arena and Facebook login flows should keep working exactly as they do today.

Today this controller mixes BRITEVEX.* usings (PlayerProfile, Clans.API.Events, StaticAssetsLoadingSettings) with SM.* usings for the shared infrastructure. Those are the factories, session and settings contracts, notifications, command proxy extensions, common popups, Shared and SocialLogin.API.Command. The same split shows up at runtime. When the user taps the clan entry, it calls _commandProxy.Execute("SM.Clan", "ClanSearch", this) if _model.IsUserInClan is false, and otherwise ClanEventBusEvents.OpenClanArena. The Facebook login passes "SM.SocialLogin" and "LoginToFacebook" with a SocialLoginParams built from ParentName and InAppSource, inside an OverlayFactory.Show scope.

The cause is a project-wide rename of the SM prefix to BRITEVEX. The same rename is going through sibling controllers: StarDiceBonus now targets "BRITEVEX.Sharing", Inbox subscribes to "BRITEVEX.PlayerProfile" and calls "BRITEVEX.GiftCoupons", and SlotoCards publishes on "BRITEVEX.SlotoCards" and "BRITEVEX.Shared:UserBonuses". If only the usings change here, the code compiles, but the command proxy would probably look up handlers under a module name that no longer exists. So both the imports and the string module names have to move together.

I'm keeping this a straight textual rename and not pulling the module names into shared constants. The neighbouring files use inline literals too, and mixing a refactor into the rename would make the change harder to review. Operation names such as "ClanSearch" and "LoginToFacebook", and ClanEventBusEvents.OpenClanArena, stay as they are. Third-party namespaces (EventBus, DynamicConfig, Monosyne, SF.Common.*) are not part of the SM prefix and stay untouched. I still need to grep the rest of the file and the project for any leftover "SM." literals, including composite keys like "SM.Arena:Coins". The registration side of Clan and SocialLogin also needs a check to confirm it now registers under BRITEVEX.Clan and BRITEVEX.SocialLogin.

A test should pin down the routing. Tapping clan while not in a clan should route to BRITEVEX.Clan/ClanSearch, and while in a clan to BRITEVEX.Clan with the arena event. The Facebook action should reach BRITEVEX.SocialLogin/LoginToFacebook with the expected params. A mocked command proxy that records the module and operation strings would catch any half-done rename.